When the duplicate-record check for glucose readings hits a database error, it is only logged and treated as "no duplicate". Records then get inserted on an unverified check, and the transfer can still be reported as successful. A failed check should block insertion and report the transfer as not completed.

Today checkDuplicateGlucRec logs the exception from executing the query and leaves record false. A caller that inserts when the result is false then treats a broken check as "no such row yet" and inserts, which can duplicate data. A failure in Open sits outside the try and still reaches the caller, and that stays as it is. One option is to rethrow, but the callers probably expect a bool, and rethrowing would abort the whole loop. Instead, in the catch I set record to true so no insert follows. I also set a public queryFailed flag, because returning true alone looks exactly like a real duplicate, and the meter-reading code needs to tell the two apart.

The flag is never cleared inside the method, so a caller has to reset it before its loop. The reading code resets it and adds !checkRcrd.queryFailed to the readDataFromMeter condition. The upload code has its own catch that returns false, and it needs the same treatment through a checkFailed field. Tests should cover three cases: an execute failure returns true and sets queryFailed, no insert happens, and the success flag stays false.